GoalAction's overrides are typed against the wrong abstractions. Its search helper takes a TableList, and its prioritizer property and nested prioritizer class are tied to the TimeChart/TimeChartArea charting types. They should use the record-layer search-criteria and prioritizer contracts that the base record type now expects, so the record compiles and prioritizes like the other records.

GoalAction overrides DeepSearchHelper with a TableList as its first parameter. It also exposes RecordPrioritizer as a TimeChart, and that getter builds a nested GoalActionPrioritizer deriving from TimeChartArea. Those are charting and table-list types, which do not belong in a record's search and ranking contract. The same pattern is being moved in StepRecord, ResultAreaBase, BenefitRecord, Strategy, TeamRoleRecord and Dream2: search helpers move to ISearchCriteria, the prioritizer property moves to IRecordPrioritizer, and nested prioritizers derive from RecordPrioritizerBase. Once the base RecordBase signatures follow suit, GoalAction's overrides stop matching, so it has to change with the others.

I'm only retyping things here. The parameter becomes ISearchCriteria and the property returns IRecordPrioritizer. GoalActionPrioritizer derives from RecordPrioritizerBase and keeps its constructor and body. I still need to check whether the helper body or the prioritizer overrides rely on any TableList- or TimeChartArea-specific members. A test should confirm that GoalAction records are still ranked the same way and that a deep search still reaches their related records.